Two referee test classes, PracticeMatchTests and MatchServerTests, each carry their own private copy of the same small helper. It builds the posted payload dictionary: a "mid" entry plus optional extra key/value fields. The copies are identical today, but nothing keeps them that way. Any new test class that posts state would probably copy the helper a third time.

I want a single helper that every test class shares, and both existing copies should go. Every test must behave exactly as it does now, with the same endpoints, the same payloads and the same assertions.

Right now each of the two test classes defines a private static method named Mid. It takes a match id and a params array of (k, v) tuples. It starts a Dictionary<string, string> with "mid" set to the id, then assigns each extra pair by key, so a later pair with the same key overwrites an earlier one, including "mid" itself. The tests pass the result to RefereeService.PostStateAsync for "/withdraw", "/state", "/swap" and "/highlight". In PracticeMatchTests the id is "G1". In MatchServerTests the ids are "1003", "999" and "1001", and "/state" also gets fields such as "status" and "server_id".

The duplication is the whole problem. The two bodies match line for line. If the payload shape ever changes, for example if the server wants another field on every request, someone has to remember to edit both copies. A new test class that needs to post state would most likely copy the method a third time.

Both classes already hold a TestEnv instance as _env, and TestEnv is the shared fixture that sets up config such as Cfg.BeaconAddress. It also already has a public static utility, FreePort, so a public static Mid there fits the existing pattern. A static method there needs no instance, so call sites become TestEnv.Mid(...) and do not depend on _env. I considered a separate static helper class, but a whole new type for one method seems heavier than putting it next to FreePort. An extension method on something would be odd here, since the helper simply builds a dictionary from nothing. I am keeping the name Mid and the exact signature, so each call site changes only by the class-name prefix.

The body moves over unchanged, so the edge cases behave as before: no extra pairs gives a one-entry dictionary, and duplicate keys are resolved by the last assignment. I am not adding a guard against overriding "mid". No current call passes "mid" as an extra key, and changing that behaviour would not be a pure refactor.

Beyond adding the public static method to TestEnv, I delete the private method from both test classes and prefix every call with TestEnv. In PracticeMatchTests those calls are the withdraw in the more-points test, the state/swap/withdraw calls in the serve and swap tests, and the highlight/state/swap calls in Highlight_CountsOnlyAfterAPoint_AndDoneGamesRefuseSwap. In MatchServerTests the same kind of calls appear around the "1003" match and the "999" and "1001" probes. I also want to check that no other test file defines or calls its own Mid, because a leftover private copy would shadow the shared one and quietly bring the duplication back.

No new test is needed, since behaviour does not change. The existing assertions stay as they are and already cover the payloads. For example, the "/state" call with "server_id" "p1" must still give ServerSide "left", and "p21" on "1003" must still give ("ongoing", "right"). The unknown id "999" must still return Ok false, Net false and a non-empty Error. Highlight counts must still go 1 then 2. If all of these still pass, the shared helper produces the same dictionaries the private copies did.